The internal 2014-12 Manufacturing ResourceManagement client namespace has the vendor catalog data types, but it has no service contract that callers can program against. Code that needs getStepP21FileCounts2, getVendorCatalogInfo2 or importStepP21Files2 therefore has nothing typed to call. It also can't be mocked behind the usual ResourceManagement service type. The 2014-12 namespace should expose these three operations in the same way as the other versioned namespaces. The existing catalog types must stay available unchanged, in the same namespace and with the same XML namespace mapping, so current users are not broken.

Today this file holds only data. It declares CatalogInfo2, a class of twelve string fields for vendor and GTC package details, each defaulting to the empty string. It also declares GetVendorCatalogInfo2Response, which carries a ServiceData and a CatalogInfo2 array. Both are tagged with the 2014-12 ResourceManagement XML namespace. Nothing in the namespace describes the operations themselves, so there is no typed entry point for the 2014-12 calls.

I want this file to become the service contract. That means a ResourceManagement interface, tagged with the same XML namespace URI, declaring three operations. GetStepP21FileCounts2 takes an array of class ids and an array of catalog root directories. GetVendorCatalogInfo2 takes an int CatalogTypes. ImportStepP21Files2 takes a class id, a catalog root directory and an int ImportOptions. The two data classes do not disappear. They move unchanged into their own file in the same namespace, with the same attribute. That keeps the type declarations separate from the interface, and I am doing the same split for the 2015_03 namespace at the same time.

An obvious alternative is to append the interface beneath the existing classes and leave everything in one file. That would work. But it would make 2014_12 differ in layout from 2015_03, and it would mix hand-read contracts with bulky type definitions. A second option is to define new 2014-12 response types for the STEP P21 count and import calls. I am not doing that. Those responses have the same shape as the public 2013_12 ones, so the interface returns the 2013_12 GetStepP21FileCountsResponse and ImportStepP21FilesResponse by their fully qualified names. Only GetVendorCatalogInfo2 gets the local response type, because CatalogInfo2 is genuinely new. I will note in the doc comments that CatalogTypes and ImportOptions are plain ints. For CatalogTypes, the int leaves room for more than two values. For ImportOptions, the int is how the value goes to the service.

Naming needs care. The interface is called ResourceManagement and lives inside a namespace whose last segment is also ResourceManagement. The cross-version references are fully qualified starting at Garsato, so they should still resolve to the 2013_12 namespace and not to the interface. The header moves to the client-side usings: Garsato.Soa.Client, Internal.Client, Internal.Client.Model.Strong and Internal.Client.Parse, plus the file's own namespace. The Parse using lets the attribute be written as XMLNamespace. The old Common and Exceptions imports and the MFGRESOURCESTRONG alias go along with the moved classes. I should confirm nothing left in this file depended on them.

The interface only helps if something implements it. The service stub or implementation class for this version probably needs to declare that it implements ResourceManagement, and the method signatures must match exactly. That still needs a look. So do any service registration or factory code that hands out the 2014-12 service, and any project file listings that have to include the new type file.

Tests should pin down a few things. CatalogInfo2 and GetVendorCatalogInfo2Response must still resolve in the same namespace, with the same XML namespace URI and the same field names and defaults. The interface must carry the 2014-12 XML namespace attribute and expose exactly the three methods, with the parameter types above and the 2013_12 return types where expected. A round-trip through the parser for a getVendorCatalogInfo2 response would also confirm that the moved types still map correctly.